Our scripts still wrap every prefab spawn in a cast to GameObject, using either the `(GameObject)` prefix or `as GameObject`. Current Unity's Instantiate already returns the prefab's own type, so these casts are just noise. We want the spawn sites across the project cleaned up consistently, with no change to behaviour.

In the Arrow script, the poisoned and flaming branches each spawn an effect with `(GameObject)Instantiate(...)` and then call `GetComponent<Poison>().InitializePoison` or `GetComponent<Fire>().InitializeFlame` on the result. The cast is there probably because older Unity returned a plain Object from Instantiate. The generic overload now infers the return type from the argument. Provided `poisonObject` and `fireObject` are declared as GameObject, which I still need to confirm in the fields, the call already yields a GameObject, and the cast does nothing.

I'm removing the casts rather than switching to `as`. A wrong type with `as` would produce a null and fail quietly, and the cast adds nothing. Any site whose source is typed as Object will stop compiling, so each one needs a look. Examples are AStarManager and BarracksManager, where `Resources.Load` still returns Object and keeps its own cast. The same cleanup applies to UpgradeTowerMenu, AreaProjectile, ConstructionSiteManager, Poison, SapperEnemy and EnemiesManager. Runtime should not change. A clean compile, plus a check that poison and fire effects still spawn and initialise on hit, is enough to confirm it.